The ladder snaps into place when it is dropped far to the right of its target. It should snap only when it is dropped close to the target, on either side. Separately, while it is dragged it drifts vertically whenever it sits under a parent. It should keep its own height and depth as it follows the pointer.

The snap test in the drop handler is `_targetX - transform.position.x < _delta`, which is one-sided. Any position to the right of `_targetX` gives a negative difference and passes, so a drop far past the target still clears `isMoveble` and raises `onPlace`. Taking the absolute value of the difference makes the window symmetric. With a target of 5 and `_delta` of 0.5, drops at 4.6 and 5.4 snap, while 4.4 and 5.6 do not. The comparison stays strict, so a drop exactly `_delta` away does not snap. A test should cover both sides of the target and the exact boundary.

In the drag update, the lerp target mixes world space and local space. It takes x from `ray.origin.x` but y and z from `transform.localPosition`, and then assigns the result to the world-space `transform.position`. When the ladder has a parent with an offset, each frame pulls it toward a wrong height. Using `transform.position` for y and z keeps everything in world space. The `_bound` clamping that follows is already in world x, so it should work as before, though it is probably worth a quick check.